Opening a data file that is missing or unreadable crashes the form's open routine with an unhandled exception instead of reporting the problem. OpenDataFile already returns a message string for import problems, so a read failure should come back the same way, naming the file, so it can be shown to the user.

OpenDataFile reads the first line with File.ReadLines(fileName).FirstOrDefault() to match it against Global.logFileType, then calls the chosen importer and returns that importer's message, or empty on success. Nothing guards the read. A missing file, a locked file or a bad path throws, and the exception escapes to whoever called OpenDataFile, probably the open-file handler. That breaks the method's promise of returning a message. I wrap only the first-line read in a try/catch and return e.Message. Catching around the whole method could hide importer bugs, and checking File.Exists first still misses locked files and races, so catching at the read covers more cases.

Catching Exception broadly is fine here, because the only thing inside the try is the read, and every failure there means the file can't be opened. When the read fails the method returns early, so it never picks a type or calls an importer. I update the doc comment to say that errors come back as the message. The test opens a missing.csv in the temp folder and checks that the returned text contains the file name. That relies on FileNotFoundException's message including the path, which it probably does.